Code that has a ModulationModel has no single, named way to ask whether a routing is a Macro knob's range mapping or an ordinary depth routing. Callers have to work it out from Min and Max themselves. I want that asked one consistent way, so save, load and the engine all agree on which routings are macro mappings.

Today ModulationModel carries Depth for ordinary routings and, for a Macro knob, a Min..Max target range with SourceOutput naming the knob. The doc comment says Min and Max are only read for macro mappings and must both be set then, or .Value throws. Nothing on the record says what "a macro mapping" is, so callers probably repeat their own null checks on Min and Max. Those checks can drift apart. I'll add a computed IsMacroMapping property that is true when either Min or Max is set. A separate stored flag would be a second field that could disagree with Min and Max, and a derived property can't.

Edge case: I use "either" rather than "both" on purpose. A half-set mapping still counts as a macro mapping, so it reaches the Value path and fails loudly there instead of being quietly treated as a depth routing. Callers that check Min/Max by hand still need a look, and probably should switch to the property. A test should check the property is false when both are null and true when only Min is set, when only Max is set, and when both are set.